Two methods in this pawn view class that write values into a skinned mesh's second UV channel each have their own copy of the logic that swaps the shared mesh for a per-renderer copy registered in OptimizerService.MeshCache. The two copies are written differently, so a reader has to convince themselves they agree, and they could drift apart on a later edit. The wanted outcome is one shared behaviour for both: a renderer gets its own mesh copy once, that copy is tracked in the cache (which is responsible for destroying it), and reuse works identically for both methods.

Right now EncodeTeamColorIntoMeshData looks up the renderer's sharedMesh instance id in OptimizerService.MeshCache and uses the cached entry if present. Otherwise it instantiates the shared mesh and adds the copy under the copy's own instance id. The other uv2-writing method below it checks whether the cache contains the sharedMesh id. If not, it instantiates and caches the copy the same way. If so, it keeps using sharedMesh directly. Because entries are keyed by the copy's own id, a hit means the cached mesh is the sharedMesh itself, so the two paths should end up with the same mesh. Both then assign the result back to sharedMesh, and later calls hit the cache. The logic is simply duplicated in two styles.

I will pull this into one private static helper that takes the SkinnedMeshRenderer and returns its own mesh. Each method then calls it in place of its inline block. Making it static should be fine, since Instantiate is the static Object method. I keep the existing keying, by the copy's instance id, exactly as it is. Changing it to key by the original asset's id would alter reuse across renderers and how OptimizerService tears meshes down, and that is outside this task. The local name myRendererId is really a mesh id, and I leave it as is. A short comment on the helper will note that the cache owns and destroys the copy.

Both callers already guard against a null renderer. A null sharedMesh would throw in the helper just as it does in the current inline code. A test should pin down a few things. The first call on a fresh renderer creates one copy and adds one cache entry. Calling either method afterwards, in any order, reuses that same copy without adding entries. And the uv2 written by each method is unchanged.